Several UI test classes each carry their own copy of the same two helpers. One clicks a ribbon button and fetches the newly opened form of a given type. The other clicks a named button on a form. The property-maintenance tests even reach into the question-maintenance test class to borrow its form opener. The copies drift, and each new test class adds another. The test host should offer one way to open a form from the ribbon and one way to press a button on a form or pane, and every test should use it. Test behaviour should stay the same.

Right now the property-maintenance test class has a private Open that calls Host.ClickRibbon("buttonPropatyMnt"). It then runs, on the UI thread through Host.Run, a query for the last open Form_PropatyMnt in Application.OpenForms. The class also has a private Click(Form, string) that finds a Button by name and calls PerformClick inside Host.Run. The question-maintenance tests have the same pair with a different ribbon id, and there Open is internal so that AddingAnItemAddsAGridColumnAndShowsUpInTheOtherForms can call QuestionMentenanceTests.Open(). The settings tests repeat the pattern for Form_Settings. The print-maintenance test writes it inline. The logic is identical in every place. Only the form type and the ribbon id change.

The cause is that no shared helper exists, so each class writes its own. The clean fix is a generic Open<T>(string ribbonId) where T : Form in Host, placed next to ClickRibbon. It clicks the ribbon and returns OpenForms.OfType<T>().Last() from inside Run. A Click(Control parent, string button) goes beside it. I take Control rather than Form so the helper also works on task panes such as UserControl_MakeQuestion or UserControl_UpdatePrint. Find<Button> probably already accepts a Control, and I should check that. I thought about keeping the per-class Open wrappers and having them delegate, but they would add nothing and keep the cross-class dependency alive. Calling Host.Open<T>("id") at each site is clearer and shows which ribbon button each test presses.

There is one naming point. Host now gets a method called Click. The test classes call it as Host.Click, qualified, and the private Click methods go away. So nothing shadows it, and no call is left ambiguous between a local static and the Host one. I must remove every private Click in the same pass, because a leftover one would quietly still be used. The only cost of the generic form is that it needs the explicit type argument, since T cannot be inferred.

The behaviour has to stay the same. That means Last() stays, so the most recently opened instance is returned when earlier tests left forms open, and the OpenForms query stays on the UI thread through Run. PerformClick is still what fires the button, so any Host.Answer queued before it is still used by the message boxes the click raises. Because the order of Answer followed by Click is unchanged at each call site, the queued replies line up as before.

Other files change too. The question-maintenance, settings and print-maintenance tests drop their helpers or inline code and move to Host.Open and Host.Click. The pane and dialog helpers that still call Find<Button>(...).PerformClick() directly, such as CancelTitle, run inside a dialog callback. I leave them alone, because wrapping them in another Run may not be what they need. Any other test file that uses the old pattern probably wants the same cleanup, and I should search for OpenForms.OfType and PerformClick to find it.

No new tests are needed, because this is a refactor of test support. The existing suite is what pins it down. The listing, update, add, delete and validation tests in this class should pass unchanged. In particular the add-item test opens Form_QuestionMentenance through the new helper and still sees the new K1031 text box tagged "1031". If a test failed, it would most likely point to a wrong ribbon id at a call site or a form type mismatch in Open<T>.